The period-counting routine in CalculParameter is hard to follow because its local variables have misleading names. `firstStep` and `forwardStep` actually hold the sample index where the trace first crosses the lower threshold and the upper threshold. `first` is really a latch that allows one median crossing to be counted. Anyone maintaining the period and direction detection has to reverse-engineer these meanings. Please give the locals names that say what they hold, so the logic reads correctly. The computed results must stay exactly as they are: max, min, direction, startIndex, lastIndex, xMax and nbPeriods.

CalculParameter scans the points once to find the first index where the signal crosses seuilInf in either direction, storing it in `firstStep` (initialised to -1). It scans again for the first crossing of seuilSup, storing it in `forwardStep` (initialised to 0). `direction` is then set from whether the lower crossing comes first. The main loop sets `first` to true when the trace passes the arming threshold: upward through seuilInf in one direction, downward through seuilSup in the other. When `first` is set, the next median crossing in the matching sense is counted. That records startIndex on the first hit, updates lastIndex and xMax, increments nbPeriods and clears `first`. The names describe none of this. "forwardStep" in particular suggests a step size, and "first" suggests "first iteration".

I am choosing names that describe roles: `lowerCrossIndex`, `upperCrossIndex` and `armed`. The existing comments already speak of crossing the lower threshold before the upper one, and of the median never being counted twice. The new names match that vocabulary. I am not restructuring the loops or pulling the threshold search into a helper, because the aim is readability with zero behavioural risk.

The edge cases must survive untouched, so I keep the initial values exactly. The lower index starts at -1 and the upper at 0, so when no lower crossing is found, `direction` comes out true because -1 < 0. When neither crossing is found, it also comes out true. If I changed those sentinels, direction would flip on flat or clipped traces. The non-short-circuit `&` in the median tests stays as it is; with booleans it gives the same result. Every assignment and reset of the latch must be renamed consistently in both branches, or a stale identifier will simply fail to compile.

These are method locals, so nothing outside the method needs to change, although other members of the class are probably worth a quick look for the same naming problem. A characterisation test should feed a few known traces and assert that direction, startIndex, lastIndex, xMax and nbPeriods are unchanged. Useful traces are a rising sine, a falling one, a flat line that never crosses seuilInf, and a signal that jitters around the median without re-crossing the arming threshold.